When a save file holds data of a different type than the one asked for, reading it still builds that foreign object and only fails at the cast afterwards. The read should refuse such a file before anything is built, reporting a SerializationException to the error callback and handing back null data.

Right now the generic deserialize path creates a plain BinaryFormatter, calls Deserialize on the stream and casts the result to T. A file holding, say, a List<string> is fully rebuilt before the cast fails. The catch then probably reports an invalid cast. Checking the type after Deserialize has the same problem: by then the object already exists. So I'll give the formatter a SerializationBinder, OnlyTypeBinder<T>. It returns typeof(T) when the requested typeName equals typeof(T).FullName and throws a SerializationException carrying the type name otherwise. The existing catch should turn that into the reported error type, but I still need to check that the error path really passes exception.GetType() and sends null data.

One edge case needs a look. The binder may be consulted for member types in the object graph, not just the root, so a T with fields of its own custom types could be rejected. The binder also ignores assemblyName and matches only on the full name. The test writes a List<string> through DataToBytes and encrypts it with EncryptWithDES, the way a save would. It then reads the file as the default type, asserting a SerializationException and null text.